Choosing a new time or date format in Tools › Options and pressing OK does not change an already open data editor. The grid keeps showing values in the old format until the editor is reopened. Open editors should pick up the applied formats at once.

Today DateTimeEditControllerBase takes the RepositoryItemTextEdit in its constructor and does nothing more. Its Dispose is empty. Nothing tells the controller that the options changed, so the editor keeps whatever format it had when it was built. I am having the data formats option page raise a static Applied event after Apply writes the "DataEditor" option group. The controller subscribes to it in the constructor and reapplies its formats through ApplyFormatOptions, using the option group it looks up via ServiceManager.TryGetService<IOptionService>. The lookup is null-tolerant, so ApplyFormatOptions probably has to handle a null group. That still needs a check.

The event is static, so every subscription keeps the controller alive. Dispose has to unsubscribe. Someone also has to call that Dispose: the data table editor control disposes each column's ColumnEdit, and it also triggers LayoutChanged so the cells redraw. A test should open a time column, choose Short time in Options, press OK and assert that the cell's display text changes.